The tracker message handlers for pong, watched-collection-add and collection-update cast their incoming property structs to Hashtable before each key lookup. The casts clutter the code and hide the actual parameter types. I want these lookups to read the properties directly. Behaviour must stay exactly the same: a missing pong field is still logged and raises no Pong, and a missing collection name still becomes an empty string.

Today the pong handler reads "trackerName", "trackerVersion" and "workspace" from `props`. The collection-add and collection-update handlers read "name" from `properties`. Every lookup first casts to Hashtable. The comment in the pong handler says XmlRpcStruct is a Hashtable, so if these parameters are declared as XmlRpcStruct, as I expect, the cast does nothing. I still need to confirm the declared types in the method signatures. If either one is typed as object or something else, dropping the cast won't compile.

Removing the cast should leave behaviour unchanged only if indexing the struct directly resolves to the same Hashtable indexer. I need to check that XmlRpcStruct doesn't hide or override the indexer with a version that throws on a missing key. If it did, a missing "name" would throw instead of falling back to "" through the `?? ""` guard. That would break the stated contract that invalid or unnamed collections keep an empty name. In the pong path, a throw from the indexer would still land in the existing catch, so the result there would look similar. The comments describing null-on-missing-key stay accurate only if the indexer returns null.

I'm not introducing a typed accessor or helper. The goal is only to remove noise, and the `?? ""` pattern is already clear. No other file needs to change. The tests should pin down two things. First, a pong struct missing one of its three keys raises no Pong and doesn't propagate an exception. Second, a valid add or update without "name" yields a collection whose name is the empty string.